In FormClientScreen, the local variable that holds the computed screen position is called mRect, but it is a Point, not a Rectangle. Anyone reading the placement logic naturally expects a rectangle with width and height. I'd like the local renamed so its name matches its type, with no change to where the popup form ends up.

FormClientScreen converts mObject's location to screen coordinates in Point_Left, then builds a Point result. It places the form below the control, or above it when the bottom of mScreen would be exceeded. If going above overflows mScreen.Top, it centres the form vertically. It also shifts the form left so its right edge meets mScreen.Right when it would overflow horizontally. The result is held in a Point named mRect, right next to mScreen, which really is a Rectangle. That pairing makes mRect read as a bounds object. The mismatch is only in naming, so the fix is a pure rename to mPoint. I'm not changing the type to Rectangle because the method returns System.Drawing.Point and callers probably rely on that.

The rename has to cover every use: the declaration, both Y assignments in the overflow branch, the else branch, both X assignments, and the return. Otherwise it won't compile. The variable is local, so nothing outside the method is affected. Behaviour stays identical. A test, if one exists, should still check the below, above, centred and right-aligned placements, and they should give the same coordinates as before.